The garage screen mixes up bikes. Whichever bike the player holds, the paint shown when switching between the bike list and the paint list is always the colour saved for the first bike. Picking a paint colour changes the preview but is never remembered. The locked or unlocked state is always taken from one fixed bike rather than the one selected, so the lock button can be wrong. The garage also does not set itself up when the screen opens. Each bike should keep and show its own colour and lock state, and the garage should be in the right mode on entry.

Right now the handler that flips between the bike list and the paint list (the one taking the flag t) turns the scroll views and the colour bar on or off. It then calls ApplyColor with the entry from CAR_COLORS_VALUE indexed by the int stored under CURRENT_PLAYER_CAR_COLORS[0]. That key is slot zero whatever bike is active, so every bike beyond the first shows the first bike's paint. The ClickColor1 to ClickColor7 handlers set carSelectionID and preview CAR_COLORS_VALUE[carSelectionID-1], but they never write anything to PlayerPrefs. A chosen colour is therefore lost as soon as the view refreshes. selectCar checks CAR_LOCKED_KEYS[1] against "Nothing" and "Locked", so the lock button reflects one fixed bike. Start is empty.

The root cause is the same in each place: a hard-coded index where the code needs the current bike. For colours, the bike in the player's hands is already stored under the "CarId" PlayerPrefs key. I will use PlayerPrefs.GetInt("CarId",0) to index CURRENT_PLAYER_CAR_COLORS, both when reading in the toggle handler and when writing in each ClickColor handler. The value written is carSelectionID-1, the same index already used to pick from CAR_COLORS_VALUE, so reading it back restores exactly what was previewed. I considered caching the colour in a field instead. PlayerPrefs is already where colours are read from, though, so saving there keeps one source of truth across scenes.

For the lock test, selectCar should look at CAR_LOCKED_KEYS[carSelectionID-1], the entry for the bike being browsed, so the lock button follows the selection. One thing I need to check: the ClickColor handlers also assign carSelectionID. If the same field drives both bike browsing and paint choice, picking a paint could shift which bike selectCar thinks is selected. I will look at how carSelectionID is set while browsing bikes before relying on it. If the two roles clash, they probably need separate fields.

Start will call checkWhichGarage, which probably already exists and decides which garage mode is shown. That way the scroll views, colour bar and applied colour are set up when the screen opens, instead of waiting for a user action. I need to confirm it is safe to run before other components finish their own setup, and that it does not reset a stored choice.

Edge cases are the index bounds. "CarId" defaults to 0, which is fine, but a stored id must stay inside CURRENT_PLAYER_CAR_COLORS or the read and write will throw. carSelectionID must be at least 1 when selectCar runs, or CAR_LOCKED_KEYS is indexed at -1. It also must not exceed the length of CAR_LOCKED_KEYS. The colour handlers only produce values 1 through 7, so the stored colour index is 0 through 6. That only works if CAR_COLORS_VALUE has at least seven entries, which I will confirm. Elsewhere, the intro now starts its Wait coroutine in Awake and the feedback button opens a mail link. Those are independent of this file.

A test should set "CarId" to a non-zero bike, pick a colour, toggle the views, and confirm that colour comes back. It should then switch to another bike and confirm that bike keeps its own colour. For locks, it should mark one entry of CAR_LOCKED_KEYS as "Locked" and another as something else, browse to each, and check that LockButton is active only for the locked one. Finally, opening the garage fresh should leave it in the mode checkWhichGarage picks.